Casts that add nothing clutter the vehicle-model edit form and a few sibling forms, making simple value handling harder to read. They should go, while saving and editing behaviour stays exactly as it is, including how an unset produce date is stored.

When saving a vehicle model, the form writes PRODUCE_DATE as either the picker's date or DBNull.Value, depending on dtProduce.Checked. Today the DateTime branch is cast to object so the two branches share a type. That cast can be dropped if the conditional is target-typed from Write's value parameter. This only works if the project compiles with C# 9 or later and the overload taking the value is object-typed. Write is also called with a bool for IS_DEFAULT, so there is probably more than one overload. I need to check that none of them makes the call ambiguous.

The stored value should still be a boxed DateTime holding only the date, or DBNull when the box is unchecked. A test should pin both cases. The related cleanups elsewhere change nothing at runtime. A (string) cast on ToString() is a no-op. A literal 0 is already Int32, so USED_TYPE still compares against a boxed Int32.